Pressing F9 in this form fires the F9 shortcut action more than once per press: once when the key goes down and again when it comes up. A single F9 press should trigger the action exactly once.

Today ProcessKeyPreview only excludes the character messages WM_CHAR, WM_SYSCHAR and WM_IME_CHAR, and treats every other message it receives as a possible F9 press. Key-up messages such as WM_KEYUP therefore also reach the F9 check. Their WParam holds the virtual key code too, so with no modifiers held they pass the check and the handler runs a second time on release. The test is a blacklist when it should be a whitelist.

I'll flip it: only WM_KEYDOWN (0x0100) and WM_SYSKEYDOWN (0x0104) go through to the F9 check, and everything else falls to the base implementation. EqualsNone probably means "matches none of these values", so the negation goes away. Adding the key-up codes to the exclusion list would be narrower, but any other message type that arrives later would hit the same problem. One case stays open: holding F9 sends repeated WM_KEYDOWN messages, so auto-repeat still triggers the action again, and I should check whether that is acceptable. A test should send one key-down and one key-up for F9 and confirm the action fires once. It should also check that a character message and a modified F9 go to the base handler.